The limits summary prints the holding AC output temperature range under the heading "Cooling AC Output Temp (℃)". The report then shows two lines with the same cooling label, which is misleading. That line should be labelled as the holding value so readers can tell the two ranges apart.

In the method that builds the limits text, the line after the cooling RH entry interpolates HoldingACOutputTemp.LowerLimit and UpperLimit. Its label, though, reads "Cooling AC Output Temp (℃)". A comment above it even admits the line shows HoldingACOutputTemp and not CoolingACOutputTemp. The values are right and only the label is wrong. The comment just papers over the mismatch, so I'm deleting it along with the fix.

I could also swap the interpolated properties to the cooling ones. That would duplicate the earlier cooling line and drop the holding temperature from the report entirely, so changing the label to "Holding AC Output Temp (℃)" is the correct fix. It also matches the neighbouring Holding RH and Holding TSC lines. The RH ternary comment about 0 versus other values is separate and I'm leaving it alone. Anything that parses this text by label probably needs a look. A test should check that the output holds exactly one cooling temperature line and one holding temperature line, with the holding limits shown under the holding label.